The Start harness does two jobs. It starts EvraRen the way the launcher does for /A:EvraRen, up to the licence dialog, and with a "settings" argument it opens the system settings dialog. The launcher's own /A:EvraRen test in 011 already covers the start to the licence dialog, so that job is done twice. I want this harness to do only the settings job, with no argument needed, and its tests should stop repeating the start check.

Today `Main(string[] args)` checks whether the first argument is "settings". If it is, `Main` calls `EditSettings` and returns. Otherwise it plays the user at the screen. A 200 ms `Timer` looks for a visible `SplashScreenTrialDialog`, prints "licence dialog: " plus the dialog's title, and closes the dialog. Meanwhile `new Program(false).Run(...)` runs with the first argument as the project file, and "ended" is printed at the end. That whole path repeats what the launcher's /A:EvraRen test checks, which the class summary will now point to.

I could keep the argument switch and only drop the default branch. But with a single mode left, the argument is just noise, and a missing or mistyped argument would do nothing useful. So `Main` takes no parameters and calls `EditSettings` straight away, after `ThreadAccessChecker.SetCurrentThreadAsMainUiThread()`. The runtime ignores any extra arguments, so an old caller that still passes "settings" keeps working. The `EvraRen.UI.Base.Dialogs` using goes, because the dialog type was only needed for the timer. `System.Linq` may still be needed elsewhere in the file, which needs a look. The summary gets rewritten to describe only the settings job.

In the tests, `Start_ReachesTheLicenceDialog_AndEndsWhenItIsClosed` goes. `Run` loses its mode parameter and starts "EvraRen.UI.Start.exe" under mono with no arguments. The settings test should still pin down three things: the output contains "do not auto-save projects: False", the saved user.config has `DoNotAutoSaveProjects` set to false, and the stored password hash still validates "secret".